Asset bundle handling breaks in several ways during repeated or interrupted use. If a download or copy is cut off partway, a truncated bundle is left at its final path and later fails to load. Loading the same bundle a second time can throw instead of succeeding. Direct raw-asset loads fail when the bundle is already in memory. A bundle that cannot be created from a local file is treated as success with no error. Gzip results may come out incomplete. I want bundles that are always intact on disk, reloads that work, and failures that are reported as errors.

Both `Write` coroutines open a `FileStream` directly on `localPath` with `FileMode.Create` and copy in chunks, yielding between them. That leaves a window of several frames in which the file at the final path is partial. If the app is killed or the coroutine is stopped in that window, the next launch finds a file at `localPath` and most likely treats it as a cached bundle, then fails to load it. I'll write to `localPath + ".tmp"` instead. Once the `using` block has closed the stream, I'll delete any existing `localPath` and move the temp file into place. The delete is needed because `File.Move` will not overwrite an existing destination. There is still a short gap between the delete and the move, but a missing file is a much better failure than a corrupt one, since it simply triggers a fresh fetch. A stale `.tmp` left by an earlier crash is harmless, because `FileMode.Create` truncates it.

In the gzip coroutine, `this.Bytes` is taken from `ostream.ToArray()` while `gzstream` is still open. A gzip stream buffers internally, and if it is writing into `ostream`, which seems likely, the final block and trailer only arrive on close, so the bytes come out short. I'll close `gzstream` before calling `ToArray`. `MemoryStream.ToArray` still works after the underlying stream is closed, so this is safe even if closing the gzip stream also closes `ostream`.

In the create sequence, `assetBundle` is read from `m_taskCreate.AssetBundle` and nothing checks it for null. A corrupt or unreadable local file therefore finishes without any `Error`. I'll set `Error` to `ERROR_CODE.LOCAL_FILE_READ.ToString()` when the result is null, and keep the rest of the teardown as it is so the task is still destroyed.

`LoadRawAsset` always calls `AssetBundle.LoadFromFile(localPath)`. Unity refuses to load a second copy of a bundle that is already loaded and returns null. So when the bundle was loaded earlier through the normal sequence, this path breaks. I'll look up `_assetBundleName.ToLower()` in `m_loadedAssetBundles` and reuse its `AssetBundle` when the entry exists and is non-null, falling back to `LoadFromFile` otherwise. I'll also update the comment in the dispatching method to say the file load is skipped when the bundle is already present. Whether anything later unloads `AssetBundleHolder` still needs a look: on the reuse path the holder no longer owns the bundle, and unloading it there would pull it out from under the loaded-bundle cache.

For sequences that load into memory, dependency recording uses `m_dependencies.Add(assetBundleName, dependencies)`. That throws when the same bundle name is processed again, for example after a reload. Switching to indexer assignment replaces the entry instead. The dependency list for a given name should be the same each time, so replacing it loses nothing. The comment above it also has to change, since it currently documents the throwing behaviour.

Tests should cover several things. Interrupting either `Write` coroutine midway should leave the previous `localPath` contents untouched, and a completed write should leave no `.tmp` file. A gzip round trip should produce output whose length and contents match the input. Loading the same bundle twice through the memory sequence should not throw, and loading a raw asset from a bundle that is already loaded should return the asset. A corrupt local bundle file should produce the `LOCAL_FILE_READ` error.